The private flag that decides whether the default loading screen appears on start is called `_showConnectingOnStart`. The name suggests a "connecting" popup, but the flag really controls the default loading screen. Rename it so the next reader understands what it governs.

Right now `_showConnectingOnStart` starts as true. `Start` reads it, and if it is set, it shows `GameDefaults.instance.defaultLoadingScreen` immediately through `GUIPopups`. `HideDefaultLoadingScreen` clears the flag and hides that same popup. Nothing in the name ties it to the loading screen. Because "connecting" points to a different popup, the flag is easy to misread. Calling it `_showLoadingScreenOnStart` matches both the popup it guards and the method that clears it.

This is a pure rename with no change in behaviour. The default stays true, the condition in `Start` stays the same, and `HideDefaultLoadingScreen` still sets the flag to false before hiding. The field is private and not marked `[SerializeField]`, so no serialized scene or prefab data refers to the old name. I only need to update its three uses in this class. A quick search for any leftover reference by the old name, such as reflection or string lookups, is still worth doing. The existing behaviour should keep holding: the loading screen shows on start unless `HideDefaultLoadingScreen` is called first.